Slice deletion and negative end indices on the wrapped generic list do not behave like Python slicing. A step of -1 deletes the wrong range. Positive steps greater than one skip the wrong items. A negative end resolves one place too high. Deleting or reading an extended slice from Python should touch exactly the elements that Python semantics select.

The deletion routine gets start, length and step. For step == -1 it calls list.RemoveRange(start, length), which treats start as the beginning of the range. With a negative step, start is the highest index of the slice, so the contiguous block actually ends at start and begins at start - length + 1. In the general loop, each RemoveAt shifts the later items down by one, yet slot still advances by the full step. For a positive step that lands one element too far each time, so the stride has to be step - 1. For a negative step, every later target lies below the removed slot and does not move, so adding step as-is stays correct. Keeping the index arithmetic inside the existing loop is the smaller fix and avoids building a separate index list.

Separately, a negative end gets Count + 1 added, which maps -1 to Count instead of Count - 1. Python maps it to Count + end, so -1 becomes 4 for five items. The existing clamp against list.Count still applies afterwards.

Tests should check, on a five-element list, del [::2], del [::-1], del [3:0:-1], del [4::-2] and slices ending at -1 and -2 against Python's results.